The header comment on BattleJobTests says no window of the world offers DUNGEON:ENTER. That is no longer true: the dungeon window is now a way into the dungeon. The comment should say so and point readers to DungeonJobTests, so it does not mislead anyone about how players reach map 2.

The class comment explains that these battle tests enter the dungeon by sending DUNGEON:ENTER the way OpenUIManager's direct entry sends it. It justifies that shortcut by claiming no window of the world offers the entry. Since the dungeon window now leads there, and DungeonJobTests probably covers that path, the justification is stale. Someone reading it could wrongly think the UI path is missing or untested.

I only need to touch the wording. The tests still use the direct entry, and that is fine because their subject is battle, not how the player gets into the dungeon. I will keep the mention of the direct send and replace the false claim with a pointer saying the dungeon window's route is covered by DungeonJobTests. The rest of the comment stays as it is: map 2, the two monsters, ending at the login screen. No code or test behaviour changes, so there is nothing new to test.